The finished main scene still lacks several scene-only behaviours: the footer's glow and menu badge do not animate, the settings' SE and voice sliders play no sample, the shop's tab masks and arrows do nothing, and the arcade background is never loaded. These should match the real scene.

Today `ShapeLeftovers` runs right after `BuildQuest`, early in the build, when the quest map is ready. That was enough while it only set up the quest map's difficulty label, blinking cursor and the SDK bootstraps. I now want it to also reach into the footer prefab, the MenuScene's config display, the ShopScene and the ArcadeScene. Those are probably only in their final shape after `ShapeLoginBonus`, `ShapeMainPage`, `BuildGacha` and `BuildShop` have run. Called at its old spot, it would look up fields that are not filled in yet.

I could split it into several calls, each placed after the builder it depends on, but one pass at the end is simpler. So I move the call after `BuildShop` and just before `holder.SetActive(true)`. The quest parts still work there, and every added component is in place before the holder is activated. A test should pin the dumped hierarchy: it should show the new components, though the slider sample sounds are string arguments of listeners on `EndDragEvent`, not AudioSource clips, so the dump's new AudioSource clip and volume output does not show them.